In the thumbnail browser's layout code, two private methods have names that don't match what they do. The one called from the refresh path when the invalidation level reaches MeasureContent is named after a "thumbnails" layout step. The helper it calls repeatedly is named as if it laid out large-icon items, but it works out whether content overflows the bounds and which scroll bars are needed. Anyone tracing invalidation or scroll-bar behaviour is misled. Rename both so they describe their roles, with no change in behaviour.

Today the refresh logic checks whether InvalidationInfo.Level is at least BetterListViewInvalidationLevel.MeasureContent and, if so, calls ThumbnailsLayoutItems. That method reads SelectionState, cancels an open editor, gets the content bounds, and, when there are column headers, items or groups and the bound size is positive, calls LargeIconLayoutItems up to three times. The calls use progressively adjusted bounds from GetContentBounds and are interleaved with RecalculateLayout. LargeIconLayoutItems takes a bound size and four ref flags for horizontal and vertical scroll-bar visibility, forced and unforced. It tracks columnsWidthExceeded and columnsHeightExceeded and returns a bool that the caller uses to decide whether another pass is needed.

Neither name fits. The outer method is the handler for the MeasureContent invalidation level, yet it reads as a thumbnail-specific layout routine. The inner method decides whether the content fits the given size and updates the scroll-bar flags. Calling it "LargeIconLayoutItems" suggests a view-mode layout pass, which sends readers looking for item positioning in the wrong place.

I'll rename the outer method to MeasureContent so it matches the invalidation level that triggers it. I'll rename the helper to CheckOverflows, because its job is to detect width and height overflow and feed the scroll-bar decisions. I considered a broader restructuring, such as merging the repeated calls into a loop. That would change control flow in subtle scroll-bar feedback logic, though, and the need here is only clarity. The bodies, parameters, ref semantics and return values stay exactly as they are.

Both methods are private. The call sites I know of are the three inside the outer method and the one in the refresh path in the other file, all of which need updating. I still need to search the whole project for any other references, including reflection-style string lookups or partial-class members. The new method name MeasureContent is the same text as the enum member BetterListViewInvalidationLevel.MeasureContent. Because the enum member is always qualified, C# should resolve both without ambiguity. I also need to check that no existing member on the class is already called MeasureContent or CheckOverflows, since that would clash or create an unintended overload.

Because this is a pure rename, a test should pin down that behaviour is unchanged. With content that overflows only horizontally, only vertically, both, or neither, the resulting scroll-bar visibility (including the forced flags) should match what it was before. A refresh at or above the MeasureContent level should still cancel an open editor. Empty lists and zero-sized bounds should still skip the overflow checks entirely. A successful build confirms that every call site was updated.